The tutorial play-through tests stop as soon as the game enters the Gacha scene. Everything after that goes untested: the tutorial gacha draw, its result, the monster list, the detail window and the choice of a leader, and whether the tutorial actually ends. A regression anywhere in that stretch would go unnoticed. The second-quest test should end where the Home2 talk begins. A separate test should play from Home2 through to the end, checking the scenes visited and that the server records the user's tutorial as "Clear". It should be driven the way a person would tap.

The tap helper `TapUntil` currently does several things in each round. It taps the face during stroking, or otherwise advances the story player and closes the limited-tap overlay. Then in the same round it presses whichever of `nextStepButtons0`, `Yes` and `OK` is pressable, and calls `BattleResultController.OnTap` if that screen is up. That was enough up to the Gacha scene. Beyond it, the talk windows point at particular parts: the gacha, its popup's button, the menu's monster list, and the leader buttons. Pressing every pressable button while a talk is still open is not what a person does. It can race the tutorial's own steps.

I am going to make each round a single action, chosen in order. If stroking is shown, tap the face. Otherwise, if the story player or the limited-tap overlay is shown, advance the talk and close the overlay. Otherwise press the first pressable of `nextStepButtons0`, `nextButton`, `Yes` and `OK`. If none is pressable, tap the battle result when it is shown, or just wait so that loading scenes and the gacha direction can run. `nextButton` is probably the screen-level next button the later tutorial screens use, and I still need to check which ones those are. I keep the 300-round bound and the "wait 0.5" after each round. Scenes are still recorded only when `Application.loadedLevelName` changes.

The second-quest test gets split. It now stops when Home is loaded with the story player shown. It expects the scenes QuestPreparation, Load, Battle, BattleResult and Home, and a status of `Home2`. It no longer expects `Gacha1`, and its name drops "ToTheGacha". A new test signs up at "Home2" and taps until the status is `Clear` and Home is loaded again. It expects the scenes Home, Gacha, GachaDirector, GachaResult, MonsterList and Home. Splitting at Home2 keeps each test's failure local, and it reuses the existing sign-up-at-a-status entry point rather than replaying the first battles.

The player harness also has to reach the new parts. `GachaPanelController` needs its `OnTap` wired. `TutorialMonsterListController`'s `oshimusuSelectButton` and `oshimusuSelectCommitButton` need to point at the catalog and select-leader controllers. The monster detail window needs a return button tagged `UserMonsterDetailWindowReturnButton` that invokes `OnCloseButton`. A popup window's first button needs the tag `PopupWindowButton1`. The tutorial probably locates these parts by tag, and without them its talks would point at nothing. Whether any other tagged parts are needed still needs a look.

The new test must pin down the exact scene sequence through GachaDirector and GachaResult. It must also check that the client status is `Clear`, and that the test server's stored user with the current id has `tutorialStatus` "Clear". The ending must be confirmed on the server and not only in the client. The split test must pin down that the third battle leaves the user at `Home2` on Home with the talk open.